The horizontal coordinate system dialog on the Spatial Reference tab of the FGDC metadata editor has no test showing it can be opened from the property tree and that its edits reach the document. The dialog's top row, with the type label, planar navigator and line label, also probably does not lay out as intended. I want a user to be able to open the horizontal system editor beside the vertical definition, choose geographic coordinates, enter a semi-major axis, and save it into the metadata. A test should cover this, as one already covers the spatial data organization dialog.

The one dialog test today, for spatial data organization, does everything inline. It initializes and shows the editor, selects tab 2 and finds the "spdoinfo" node, checking that it is Customized. It then makes that node's value cell current, begins editing, and takes the DataGridViewCustomEditingControl. Because PerformEdit opens a modal form, a Timer polls Application.OpenForms for a visible form of the expected type, fills a text box, and clicks "_btnSave". Only after that does the test call EndEdit and check the document.

I now need the same sequence for the horizontal system node on tab 3. Copying roughly thirty lines would make the two tests drift apart. So I'll move the shared part into one static helper. It takes the editor, the tab index, the element name, the dialog type name and a fill callback, and it returns the name of the dialog it answered. That keeps each test down to what differs: which tab and node, what to fill in, and what to assert. The old test then becomes a call to the helper, and its checks on the dialog name and on "spdoinfo/indspref" stay the same.

The helper has to cope with layout. In the editor's resources, the main table, panel and tab strip have no layout, so the grid ends up 0 wide and 25 high. Mono's DataGridView cannot move to a row that it would have to scroll to, so setting CurrentCell to a row further down, as the horizsys row likely is, would fail. In the test I'll size the editor to 600 by 500 and set Dock to Fill on "_tlpMain", "_mainPanel" and "_metadataTabStrip", so they fill the window as the design means. This happens before the form is shown. It applies to the spdoinfo test too, which should do no harm because that path already works.

The horizontal editor's tableLayoutPanel1 sets out labelType, popupNavigatorPlanar and labelLine in columns 0, 1 and 2, but it declares no column styles. I'll add three: auto-size for the first, absolute 0 for the second, and percent 100 for the third, so the line label probably takes the remaining width. Whether the designer resources already set some of this still needs a look. Explicit styles in the designer code remove any doubt.

Some edge cases matter. The timer checks for both the type name and visibility, so it does not act on a form before it is shown, and it stops itself once it has found the form, so it does not fire twice. If the dialog never appears, PerformEdit still returns. The helper then returns null, and the test's equality assertion fails with a clear message instead of hanging. EndEdit is asserted after the dialog closes. In the horizontal test, the fill callback checks "radioButtonGeographic" before it sets "textBoxsemiaxis". I expect the semi-axis to be written under the geodetic branch whichever model is chosen, but that ordering is the one a user would follow.

The new test should check three things. The opened dialog must be FGDCHorizontalEditor. After saving, "spref/horizsys/geodetic/semiaxis" must read "6378137". And a "vertdef" node must still be present in the property tree after the edit, so that editing the horizontal system does not disturb the vertical definition beside it.